In BubbleTalkUI, the private flag that records whether the typewriter effect is running is named OnWriter. The name reads like an event handler and does not follow the m_ prefix the class uses for its other private fields. It should get a clear, consistent name with no change in behaviour, as part of a naming cleanup across the dialogue UI scripts.

Right now OnWriter is a private bool. It starts false, StartWriter sets it to true, FixedUpdate calls Writer() while it is true, and Writer clears it once m_WriterIndex drops to -1 or below. The other private fields around it, such as m_Text, m_TextLength and m_WriterIndex, all use the m_ prefix. The "On" prefix also makes the flag look like a callback. I'm renaming it to m_isWriting, which says what it holds: whether writing is in progress. I'm leaving the logic exactly as it is, including the `<= -1` check, so this stays a pure rename. A property or an enum would be more than this needs.

The field is private, so the only references should be the four uses inside this class. Nothing else should need to change, though I'll search the project to be sure nothing reaches it by string or reflection. The same cleanup also touches HeadPortraitTalkUI and MyFungusManager, where I'm fixing names like m_TempText, tlaktype, callbeck and lnew. There's no new behaviour to test; a quick check that the bubble text still types out and stops is enough.